The ranged gun enemy only honours the shootTime set in the inspector for its first shot. After that it always waits 4 seconds between shots. Designers need every shot to use the configured interval so different enemies can fire at different rates.

In Update, shootTime is probably decremented as a countdown. When it drops below zero, FireBullet is called and the value is reset to a literal 4f. shootTime is both the public inspector field and the live timer, so the designer's value is used up by the first countdown and then lost. The existing comment already notes this. A value like 1.5 in the inspector gives a 1.5-second first shot and 4 seconds for every shot after it.

I'll keep the inspector field as it is, so existing prefabs keep their values. In Start I copy it into a private interval field and reset the countdown from that copy. Making the field a private constant or adding a second public field would break that. A test should set shootTime to something other than 4 and check that the second and later shots use the same interval as the first.